The test names in the level and menu test classes all start with codes such as J9_, J10_ or J14_. The codes mean nothing to someone reading the test list or a failure report, and several tests share the same code. The useful part of each name is the plain description after it. I want the test names to read as behaviour descriptions on their own, without the opaque prefix, so results and failures make sense at a glance. The test bodies, data rows and behaviour must not change.

Right now every test in LevelTests carries a leading code before its descriptive name. Examples are J9_story_mode_shows_the_saved_level_and_completes_it_once_at_4_kills, J10_hit_points_at_zero_fail_the_level_once and J18_play_time_is_added_to_the_saved_total_and_submitted_once. Several codes are shared. J9 covers the story mode fact and the soldier-levels theory. J10 covers the HUD fact, the pickups theory and the hit-points fact. J12 covers the Ok/Pause/Resume fact and the end panel theory. MenuTests follows the same pattern from J1 through J6. The rest of each name already says what the test checks. The prefix adds nothing a reader can act on, and it pushes the useful words further right in runner output.

The need is readability, not behaviour. xUnit reports tests by method name. A line like "J12_end_panel_buttons_load_the_next_scene" makes the reader wonder what J12 is, and nothing in the test bodies explains it. The simplest fix is to drop the prefix and keep the rest of each name exactly as written. That keeps the sentence-style naming the tests already use.

I could keep the grouping in another form. An xUnit Trait on each method, nested classes per group, or a DisplayName would all work. But the codes have no meaning I can attach a useful category name to. Moving them into traits would keep the same opacity in a different place. Nested classes would also change the fully qualified names and churn the file far more than needed. Plain renames are the smallest change that fixes the problem.

There are edge cases to check. Stripping a prefix could make two methods in the same class share a name. Scanning the LevelTests names, they all remain distinct, and the same holds for the MenuTests names I am touching. Some names begin with a capital after the prefix, like HUD_clamps_the_level... and Ok_Pause_and_Resume..., plus Play_and_Back and No_Ads in the menu tests. I keep that casing rather than normalising it, because it mirrors the UI labels being exercised. The Theory methods keep their InlineData rows and parameters untouched, so the number of test cases stays the same. Method bodies, including the Play helper calls and Open calls, stay as they are.

What else has to change: MenuTests gets the same treatment in the same pass so the suite stays consistent. Any other test class using J-prefixes probably should follow and still needs a look. If any CI filter, test playlist or documentation selects tests by a J-number or by full method name, it will stop matching. I need to search the project for references like "J10_" before finishing.

No new test is needed, since nothing about game behaviour changes. The check is that the suite compiles, that discovery finds the same number of facts and theory cases as before, and that they all still pass. Comparing the discovered test count before and after the rename pins down that no test was accidentally dropped or merged by a name collision.